The electrical panel of the BrasaVo ribbon can place outlets and luminaires, but it cannot dimension them. After placing points, users have to add every dimension to walls and between points by hand. They want a ribbon button that dimensions the electrical points of each room, or of elements they pick in the view.

The ribbon setup code builds the electrical panel with GetOrCreatePanel. It then adds two buttons through AddButton, one for PosicionarTomadasCommand and one for PosicionarLuminariasCommand. After that it builds the settings panel. The new dimensioning command and its pieces live in other files: CriarCotasCommand, a window that asks for the mode, a modeless selection window, and CriarCotasHandler. From this file all they need is an entry point on the ribbon. The natural place is the electrical panel, right after the two placement buttons, because users run dimensioning after placing points.

I use the same AddButton call as the other buttons. It takes the command type, the label "Criar\nCotas" split over two lines like its neighbours, a Portuguese tooltip and an icon named cotas.png. That icon has to exist wherever the other icons are loaded from, so I still need to check how they are packaged. The button only has to appear and launch the command. The real behaviour is pinned down by the DimensionTests test: the right space is found, three dimension values come out, the summary text is correct, and a 3D view is refused.